Both order windows report success and adjust stock on the strength of an empty reply, even when the request failed. A server error, a timeout or a dropped connection can still show "Updated ...". Stock for a returned line goes back every time Return is set to "Yes", including after a search reloads the line or after switching No then Yes. Once a single 404 has occurred, every later search on that window shows nothing. A failed request should never be reported as done or move stock. Each line's return should add its stock back exactly once. Later searches should work again after an earlier failure.

Today httpPost writes to httpResponseStatus in only one place: the WebException handler, and only when the response is a 404. Nothing ever clears the field. After one "NotFound", the search method's check for an empty status fails on every later search, so no rows are added. Every other kind of failure leaves the status empty. That covers a 500, any other HTTP error, a timeout with no response, and the request-stream failure that shows "Connection Error ...". Callers then see only an empty string. The update path treats an empty status plus an empty body as success, so a failed update shows "Updated ..." anyway, and after a connection error it shows that message right after the error message.

The simplest fix is to make httpResponseStatus describe the current request only. I will reset it to "" at the start of httpPost. I will set it to "ConnectionError" when the request stream cannot be written. In the WebException handler I will record the status code name when there is an HTTP response, and the WebException's own Status name, such as "Timeout", when there is none. I could have added more special cases next to the 404 check, but that would keep the same blind spot for codes nobody thought of. Naming every failure lets the existing checks in both callers work as written: an empty status now truly means the request succeeded.

The stock problem has a second cause. The handler calls ModifyStock("RETURN") whenever the Return cell's value is "Yes". It has no memory of whether this line's stock has already gone back, and it does not check whether the update reached the server. I need a marker for each row that survives edits to the cell. The cell's Tag is a good fit: it is per row, nothing else seems to use it, and it is invisible to the user. When search results load, I take the row index that Rows.Add returns and set the Return cell's Tag to the server's products_return value. A line the server already has as returned then starts out marked as done. In the handler, stock goes back only when the request succeeded, the value is "Yes" and the Tag is not yet "Yes". After that the Tag is set to "Yes". The marker is never cleared, so picking No and then Yes again does not add stock a second time.

On ordering: I read httpResponseStatus before calling ModifyStock. ModifyStock may make its own request, probably through httpPost, which would reset the field. Reading the status first also means a failed return update leaves the Tag unset. A later successful attempt can then still put the stock back.

The other window has its own copy of httpPost and the same comments about 404s. It needs the same reset, the same "ConnectionError" value and the same handling in the WebException handler. Otherwise it keeps the sticky-404 problem. The comments in both places that describe the old "only NotFound, never reset" behaviour also need updating, as does the one that says "Updated ..." follows any empty reply.

The tests should pin down each case. The test harness needs a way to make an_inv.php answer with a fixed status such as 500 while stockapi.php keeps working, and to stop the server entirely. On the rental window, picking Yes again, searching, and toggling Yes/No/Yes must show only one "Updated ..." for each pick and leave the stock count unchanged. A 500 on a return must show no message and put no stock back. On the reservation window, a 500 must produce no "Updated ...". A stopped server must produce only "Connection Error ...".